When a held bill is recalled, extended with another item and held again, the new line does not come through cleanly. Re-holding should succeed without any message and store every line, including added and free ones, so that recalling it again restores the same items, quantities and total.

When an item is added, the row built for the bill grid's table gets many fields: Tax_Code, Type, NonTax_Amt, Item_Rate and so on. Free lines get the same fields set to zeros. Round_Value is left unset in both cases, so it stays null on rows entered at the till. Rows that come back from a recalled hold probably carry a stored round value. Saving the hold probably reads Round_Value from every row, so a freshly added line is the one that trips it, with a conversion error or a bad insert.

I'll fill the field where the row is built instead of adding a null guard in the hold-save code. The billed line takes this.getroundValue, next to NonTax_Amt. Both free-line branches take "0.00", matching their other zeroed money fields. Every row then has a value no matter which path saves it. The hold-save and final-save readers still need a look for other missing columns. A test should hold a bill, recall it, add a line and hold again with no messages. It should then check the stored code, quantity, type and Free_With per line, that a second recall restores the same lines, and that the total still reads 94.00.